The valid-range help in the view model lists hard-coded limits for butt diameter, top diameter, actual length and length class. The validation and calculation code carries its own literal copies of similar numbers, so the two can drift apart. The help should always show the ranges that are actually enforced, and a limit should only ever need changing in one place.

Today the view model fills HelpValidRanges with literal pairs: butt diameter 8 to 150, top diameter 2 to 76, actual length 51 to 9025 cm, and length class 6 to 900 dm. A comment even says this class does not use them for validation. Meanwhile the validators in Ixrerex.Utils repeat 2 and 76 for the top diameter, and LengthFromActualLength repeats 51 and 9025. Common already defines MinActualLength and MaxActualLength, with a note asking people to keep them in sync by hand. That duplication is the real problem. I want one source in Common (MinButtD/MaxButtD, MinTopD/MaxTopD, MinLogLen/MaxLogLen, plus the population and actual-length bounds) and every site reading from it.

In this file that means adding the Ixrerex.Utils using and pointing each HelpValidRange at the Common constants. I also want the comment to say that Validate checks these same ranges. The validators and LengthFromActualLength switch to those constants at the same time, and the Common doc comment no longer has to ask for manual sync. The new Common values must equal the current literals, or the displayed and enforced ranges will change silently. A test should check that each help range's From and To match the bounds that validation rejects just outside of.